The quality-deduction summary tables (the mixture-related summary, headed "Summe der mischgutbezogenen Qualitätsabzüge", and its sibling deduction table) are built from fixed-width columns. When the surrounding area is wider than those columns, the table stops short. The red header bar, the cell borders and the white background end partway across, and a ragged empty strip is left on the right. Both tables should fill the full available width. The header should run edge to edge, and the extra space should appear as clean white cells in every row, however many rows are shown. This keeps the screen consistent and tidy.

Right now tlpMain in this control has twelve columns, all with absolute widths (80, 75, 80 and so on). It is docked to fill and uses single cell borders. lblHeader spans those twelve columns. Row 1 holds labels and then pnlDummy1, a white panel that starts at column 7 and spans five columns to cover the rest of that row. Row 2 holds the column captions up to radLabel12 in column 11. Nothing claims width beyond the twelfth column, so when the control gets more room than the absolute widths add up to, the bordered grid ends early. The header colour and the white fill end with it.

I could switch some of the existing columns to percentage sizing. But the fixed widths are probably chosen to line up with the data below them, and stretching them would widen every value cell for no gain. A better option is to add a thirteenth column sized at Percent 100, placed last. It takes up all leftover width and the real columns keep their size. The sibling deduction table has the same problem and gets the same treatment: a sixth percent column, a header spanning six, and a filler panel in row 1.

With the new column in place, each row must own its cell in it, or bare borders show there. For row 0 I widen lblHeader's column span to 13. For row 1 it is simplest to stretch pnlDummy1 from five to six columns, so it keeps covering columns 7 through 12 and I don't need a separate panel. Row 2 and every row below it need a white filler in column 12. For that I add pnlDummy2: a white panel, docked to fill, with zero margin, placed at column 12, row 2.

The number of rows below row 2 is not fixed. The method that fills the table and ends by writing the total into lblGesamtAbzugAbrechenbar probably adds rows at runtime. A row span set in the designer would therefore be wrong as soon as data arrives. So at the end of that method I call tlpMain.SetRowSpan(pnlDummy2, tlpMain.RowCount - 2), which makes the filler span from row 2 to the last row. The method may run more than once, so setting the span each time is what I want, because it follows the current row count. One edge case is a table with no data rows: the span should then be 1. That depends on RowCount being at least three at that point, which the designer's header, caption and summary rows probably guarantee. I should still confirm it, because a span below 1 would throw.

The designer sizes grow by about 100 pixels: the control and tlpMain go from 963 to 1064, lblHeader from 961 to 1062, and pnlDummy1 from 399 to 500. These are only design-time values; at runtime the layout decides. pnlDummy2 also needs its field declaration next to pnlDummy1 and its creation in InitializeComponent. The changes to the info dialog and its tests are separate work and do not touch this layout.

A test should check the layout after the summary is filled. The header's column span should equal tlpMain.ColumnCount, and pnlDummy1 should span from its column to the last one. pnlDummy2 should sit in the last column with a row span of RowCount minus 2, and that span should still be right after the fill runs a second time with a different number of rows. A quick visual check on a wide window would confirm that no bare strip remains on the right.